The storage dialog tests repeat the same opening steps in four places: refresh the server data, find the seed server with id 1, create its default dialog view, load the server into the dialog's view model, and dispose the view afterwards. The copies have already drifted apart, since one of them skips the refresh. I want a single, consistent way for these tests to open the seed server's dialog, loaded the same way the real dialog loads it. Each test should then show only the steps it actually checks, and future storage tests should be quicker to write.

Today each storage test opens the server's dialog by hand. Inside a `MainWindowSession` it calls `Globals.CurrentSession.DataReader.Refresh` for `CSObjectTypes.Server`, then picks the server whose `Id` is 1 from `GetData<CentralServer.Server>()`. It creates the view from `ServerModelHelpers.GetCsObjectInfo(...).DefaultViewType` with `Activator.CreateInstance`, casts `view.ViewModel` to `BaseObjectViewModel`, and calls `CsObjectEditor.LoadObject(server)`, all inside a `using` on the view. Only after that does the test reach the Storage page through `PageViewModelInfos[PageViewType.Storage]` and do what it is really about. Some copies store the view type in a local first and others inline it. The test that checks which directories stay highlighted and left has no refresh at all.

The need is duplication, and the drift that comes with it. When four tests spell out the same six or so lines, it is easy for one to differ without anyone meaning it to, and the missing refresh is exactly that kind of difference. I want one private static helper in the test class that does the refresh, lookup, view creation and load. It hands the loaded `BaseObjectViewModel` to the caller.

I use a callback, an `Action<BaseObjectViewModel>`, rather than returning the view model, because the view has to be disposed. If the helper returned the view model, either the view would outlive the test step or every caller would need its own `using` on something it never otherwise touches. That would bring the boilerplate back. With the callback, the `using` stays in one place and disposal still happens when an assertion inside the lambda throws. The lambda also captures what the tests need, such as `left` and `rowStorage`, which they set from handlers and later wait on through `MainWindowSession.WaitFor`. The `OkCommand` calls and the `Result.IsApplied` assertions simply move inside the lambda. Checks that reload data after the dialog closes, such as reading the saved `StorageDirectory` or the server's `FallbackStorageActivationTimeout` through `DataManager.LoadObjectEx`, stay outside it and run after the view is disposed, as they do now.

The helper reads `Globals.CurrentSession`, so it only works while a `MainWindowSession` is open. Every call site is inside one, and any `session.Answer(answer)` setup still comes before the dialog opens, so the order of prompts and answers does not change. The one real change in behaviour is that the highlighted-directories test now refreshes the server data before the lookup. That refresh only touches the `Server` type, so it probably does not disturb the directory the test adds or the rows it reads. Still, I should look at whether that test counted on the cached data on purpose before I treat the difference as an oversight.

Nothing outside this test class needs to change. The configuration map tests are getting a similar tidy-up, in which switching to a marking page and calling `Application.DoEvents` is pulled into one helper. These are two independent cleanups, though, and I keep them separate rather than building a shared base for both.

Because this is purely a refactor of tests, what matters is that each of the four tests still asserts exactly what it did before. That means the saved quota and directory path, the highlighted and remaining paths, the fallback timeout of 180 stored as 180000, and the enabled state of the path. They should all still pass. I also want a failing assertion inside the lambda to be reported as a test failure and not swallowed, and the view to be disposed in that case too, which the `using` around the callback covers.